The test project manager's primary project always reports handle 0. A test that loads its own project, such as the new test for the task-local GVL editor, gets a different handle, so that project is never recognised as primary. Tests need the primary project's handle to be settable.

Right now TestProjectManager.PrimaryProject builds a mock IProject whose Handle is fixed at 0, and Projects returns only that mock. The editor test for the task-local list loads a project through ObjectMgr.LoadProject and gets a handle back that need not be 0. Code that compares a handle against the primary project's handle, probably the task-local editor when it looks up the task configuration beside the list, then treats the test project as not primary and probably offers no tasks.

The simplest fix keeps the mock and adds a public static int PrimaryHandle that the Handle property reads. It defaults to 0, so existing tests keep their behaviour. I use a static field because other code creates the manager and the test has no easy way to reach that instance. The catch is that the value is shared: a test that sets it leaves it set, so later tests that assume 0 could break depending on run order. Those other tests still need a look, or the value could be reset afterwards. The editor test should show that, once PrimaryHandle equals the loaded handle, the editor offers MainTask and that choosing it makes it the list's write task.